The test for the preview shown without the Saldeo desktop app waits on the preview task synchronously with a 30-second blocking wait and then reads its result. That can tie up or deadlock the test thread. The test should wait asynchronously, with the same timeout and the same assertions.

PodgladBezSaldeoPulpitPokazujeBlad is a void xUnit theory that runs once with and once without a UDP socket bound on loopback port 28450. It starts the preview action and gets back a task, podglad. It then calls podglad.Wait(30000), which blocks the test thread, and reads podglad.Result. If the preview's continuation needs the thread the test is blocking, the wait can hang until the timeout, or the run can stall. Blocking on tasks inside tests is also what xUnit analyzers warn about.

I'll change the method to async Task. I'll keep the 30-second guard by racing podglad against Task.Delay(30000) with Task.WhenAny, so the "podgląd czeka bez końca" message still fires when the preview never finishes. After that I'll await podglad to get the MessageBoxInformation and check that its Text is still the same error string. Nothing else needs to change, and the file probably already imports System.Threading.Tasks, since it uses Task.